While an element refinery is generating an element, the player has no way to abandon it. A build and a research can each be cancelled through a confirmation popup, which half-refunds and titles itself for what is being cancelled. A refining element cannot. Players who queue the wrong element have to wait it out. They should be able to cancel an in-progress generation from the refinery's menu, confirm it in the same popup with its own title and the half-refund message, and have the cancellation go through only while the refining is still under way.

The Confirmation component has two modes today, CANCEL_BUILD and CANCEL_RESEARCH. On start it wires the yes and no buttons and sets the title label by mode. Any other mode keeps the prefab's title. The message is always MSG_HALF_REFUNDED. On yes, the research mode calls SceneSystem.DATA.cancelResearch(), and the build mode's branch lies partly outside the lines I'm looking at. No mode covers the element refinery, so a cancel button for refining would have nothing to confirm with.

Rather than build a separate popup, I'm adding a third mode value next to the other two. It gets its own title key, MSG_TITLE_CANCEL_ELEMENT_GENERATION, and reuses the shared half-refund message. On yes it calls cancelElementGeneration() on the data, but only when elementSystem.getGenerationState() is still Generating. The popup can sit open while the timer runs out, or the player can finish the element with diamonds in the meantime. Cancelling an element that is already Generated, or when nothing is refining, must do nothing, so the element stays collectable. The comment about the title also needs to stop saying "two constants".

Other parts have to go with this. UISystem needs a cancel-button case that attaches Confirmation with the new mode. The localization needs the new title key, and the data layer needs cancelElementGeneration. Tests should check three things. Confirming during generation clears the refining element and half-refunds. Confirming after it has finished leaves the element in place. The popup's title shows the element-generation text, not the build or research one.